The Browse button for the object library directory creates a folder picker dialog each time it is clicked and never releases it, so its native resources pile up over repeated use. The dialog should be cleaned up once it closes. Picking, cancelling and change reporting should behave exactly as they do now.

Right now buttonBrowseObjectLibraryDirectory_Click creates a new FolderBrowserDialog, turns on ShowNewFolderButton, and shows it. When ShowDialog returns OK, it copies SelectedPath into textBoxObjectLibraryDirectory.Text. The comment even points out that the dialog is never disposed. FolderBrowserDialog is a component that holds native resources, so every click leaves one waiting on the finalizer. I'll put the dialog in a using block so it is disposed on every exit path, including Cancel and exceptions. I could call Dispose by hand instead, but that gets skipped if something throws, and using is the idiomatic way to do it.

The body stays as it is. The path is read while the dialog is still alive, and a cancelled dialog still leaves the text alone. Assigning Text still raises TextChanged, which reports the settings change. I'll update the comment to say the dialog is now disposed. This is UI code, so a test is hard. A manual check should confirm that OK updates the text and flags a change, and that Cancel does neither.